Two grid-rendering routines in this service, one for selectable message recipients and one for selectable images, share the same five-per-row layout loop but use confusing local names. The row count is called TRectangle and the flat index into the result array is called old_k, which suggests an earlier or outdated value. Anyone reading or changing the layout has to work out what these mean. Please give these locals clear names that describe their role in both routines, with no change at all to the generated HTML or to which items appear in each cell.

Both routines build an HTML table from an array: __Users, returned by objMessage.FindRecvs, in the recipient picker, and __Files in the image picker. Each divides the array length by 5, takes the ceiling, and stores the result in TRectangle. That value is the number of table rows. An outer loop over n emits a tr per row. An inner loop over m from 0 to 4 computes old_k as n*5+m. Whenever old_k is below the array length, it writes a td holding that item's checkbox and label, or the image thumbnail plus its checkbox. Pages is computed next to this from Records and PageSize and is unrelated to the grid.

Nothing is functionally wrong. The trouble is readability. TRectangle says nothing about rows, and old_k reads like a leftover or a value kept from a previous pass, when it is simply the current position in the array. Since the same pattern appears twice, a reader has to decode it twice. Anyone trying to change the column count or the cell markup is likely to misread these names.

I'm renaming TRectangle to Rows and old_k to k in both places, and changing nothing else. A bigger refactor is possible, because the two loops are nearly identical and the hard-coded 5 could become a shared constant or helper. But that would touch the structure of two methods that differ in their cell markup, and it turns a naming cleanup into a behavioural risk. A plain rename leaves every comparison and every array access exactly as it is. Rows is the obvious name for a count of tr elements, and k is a conventional short index next to n and m.

I need to check that the new names don't shadow or clash with anything already declared in those method scopes. In C#, redeclaring a local called Rows or k in the same or an enclosing scope is a compile error, so the build will catch a clash, but I'd rather confirm by reading first. Each use has to be replaced: the loop bound, the bounds check k<__Users.Length or k<__Files.Length, and every indexer in the appended strings. That includes ID and Nick for users, and Mini, ID, Normal and Name for files. Missing one would not compile, so a partial rename cannot slip through silently.

Edge cases stay as they are. An empty array gives zero rows and no tr output. A length that isn't a multiple of five still gives a final row where the guard skips the trailing cells. Whatever the code does after the guard for those empty slots remains as it was. Pages is not renamed or touched.

For testing, the useful check is that the output does not change. I would render both grids with zero items, exactly five items, and a count that leaves a partial last row, such as seven. The HTML produced before and after the rename should match character for character, including checkbox ids, values and label text.